Across the image and vector source code, several methods assign a value to a local variable only to return it on the next line. Examples are GetUseLatLon, GetFullCrs, the layer-title listing and the tile download in the WMS source. This adds noise and trips the static analysis rule on redundant locals. The wanted outcome is that these methods return the expression directly, with behaviour exactly unchanged.

In the WMS source, GetUseLatLon stores the result of version.CompareTo("1.3.0") >= 0 in a local named dual and returns it. GetFullCrs formats "EPSG:{0}" into crs and returns that. The layer-title method builds imageNames by filtering to layers with a non-empty Name and selecting each Title. Inside the stream handling of the tile fetch, a RasterData is built into tile before it is returned. None of these locals is read twice, used for debugging, or given a meaningful type conversion, so inlining them is purely cosmetic. The same pattern appears in the other sources: GetRasterData, GetTableNames and the projection helper. I am cleaning all of them in one pass instead of silencing the analyzer rule, because suppression would leave the clutter in place.

Edge cases are minimal. The return types match the expressions exactly: bool, string, List<string> and RasterData. GetTableNames stays lazily evaluated, since no ToList is introduced. The ordinal-comparison comment on GetUseLatLon stays, because that quirk is unchanged. The returns inside the using blocks still dispose in the same order. Existing tests should keep passing unchanged. The only thing worth confirming is that the version check and the EPSG formatting produce the same values as before.